The dining room table gets into the wrong state when a crate is put on it and then taken off. After the player places a crate and takes it back, the table can still be described as a furniture pyramid. Placing an open crate leaves no crate visible in the room, and taking a crate back leaves its picture on the table. Placing and removing a crate should each change the table's state exactly once, and the crate picture should match whether a crate is on the table. Otherwise the hover text and the later puzzle checks stop being reliable.

The table tracks its crate with six story elements: CrateUsed, WiredCrateUsed, HeavyCrateUsed, WiredHeavyCrateUsed, VeryHeavyCrateUsed and WiredVeryHeavyCrateUsed. The hover branches treat any one of them as meaning a crate is on the table. As I read OnMouseDown, it already records the matching element when the player clicks a crate onto the table. The two delayed callbacks then record it again. The closed-crate callback, which runs 3.5 s later, adds the element that matches Item_Used. The open-crate callback, which runs 4.5 s later, adds CrateUsed.

The result is that one placement leaves two copies of the same element in StoryElements. The take-back callback removes only the first element it finds in its fixed order, and a single removal takes out one copy. The second copy stays behind, so the hover still reports a pyramid and anything else that checks these elements still thinks a crate is on the table. I want the click to be the only place that records a placement. The delayed callbacks should only take care of sound and visuals. I considered the opposite, leaving the adding in the callbacks and taking it out of OnMouseDown. I am not doing that because it leaves a window of several seconds in which the crate has been used but the table does not know about it. It would also scatter the item-to-element mapping across two methods. The closed-crate callback keeps its per-item branches, but each branch now only shows imgDiningRoomCrate. Its comment only needs to say that the six crates are the same as in OnMouseDown.

The image handling has its own bugs. The open-crate callback sets imgDiningRoomCrate inactive even though a crate has just been placed, and its doc comment says the same thing. It should show the image instead, and the summary should say that the click has already recorded the plain crate. The take-back callback plays the removal sound but never hides imgDiningRoomCrate. I will hide it right next to the sound, before the state check, so the picture goes away even if no crate element is found. That seems right, because after a take-back there should be nothing on the table either way.

The comment above the hover branches names the places that must stay in step with the six names. It should now say that OnMouseDown adds them and the take-back callback removes them, since neither placement callback touches the list any more. Any other code that reads these elements should be fine once there is only one copy. Still, I need to look for other callers that assumed the callback was the place where the element appeared.

Other scripts are getting the same kind of cleanup. Examples are a second, redundant add that is dropped, or an object that is hidden or shown together with its image. So this is part of a wider pass over cases where state changes twice or the visuals drift, not a one-off.

A test should place each of the six crates and check that StoryElements gains exactly one matching entry and that imgDiningRoomCrate is visible once the callback has run. The open crate case should end with CrateUsed present once and the image shown. After a take-back, none of the six elements should remain, the image should be hidden, and the hover should no longer describe a pyramid. A second place-and-take cycle should behave the same way, which catches any leftover duplicates.